ZulagenTyp still lives in the leftover CYBERO.Zeiterfassung_6.Common namespace, so code that already imports CYBERO.Zeiterfassung.Common needs a second using or a full qualification. Move the enum into CYBERO.Zeiterfassung.Common so the codebase uses one consistent namespace.

In this entity class, SetZulage and DeleteZulage spell out the parameter type as Zeiterfassung_6.Common.ZulagenTyp. That prefix is needed only because the enum is declared in CYBERO.Zeiterfassung_6.Common. The bodies cast the enum to int and compare it with ZulageId, and neither the method names nor that logic need to change. I am moving the enum's declaration into CYBERO.Zeiterfassung.Common. Once it is there, the qualified name no longer resolves, so I shorten it here to plain ZulagenTyp. This file's using directives still need a look to confirm CYBERO.Zeiterfassung.Common is imported.

I am moving the enum, not adding a namespace alias, because an alias would keep the odd namespace alive. The enum values stay the same, so the int casts and stored ZulageId values behave as before. Every other using of CYBERO.Zeiterfassung_6.Common must be replaced or dropped. Where a file already imports CYBERO.Zeiterfassung.Common, the import is just deleted. The main check is that the solution compiles and that existing Zulage tests still pass unchanged.